The OCX wrapper's audio device methods are misnamed. `getAudioInputDevide` and `getCurrentInputDevide` have a typo, and they also serve output devices, since a type argument of 0 means output and 1 means input. The methods should get accurate names so that callers stop being misled.

The wrapper exposes `getAudioInputDevide(int type)` and `getCurrentInputDevide(int type)`. Both take a type, and the settings form's `initSetting` calls each one with 1 to fill the input list and with 0 to fill the output list. The names say "Input" and misspell "Device". The doc comments say "Input" too, which is wrong for type 0. I am renaming them to `getAudioDevices` and `getCurrentAudioDevice` and updating the summaries to say "of the given type". I am not splitting them into separate input and output methods, because the type parameter already carries that distinction and the behaviour does not need to change.

This is a pure rename, so every caller has to follow: `initSetting`, the settings tests that check the current device after changing the selection, and the wrapper test that reads devices from the `RK_AV_OCX_WAVE_DEVICES_*` environment variables. The tests should still pin down the existing behaviour under the new names. An empty list is returned for type 0 when its variable is null. After `SetWaveDevice(1, 2)` with only two devices, the current input still reads "1".